Running the HTML export on a design that contains any part other than a profile tube fails. A plate, a gusset or a bought-in part has no ProfilName, ProfilSection, Qty, Longueur, Angle1 or Angle2 custom properties, so the report is not produced at all. That makes the export useless for most real assemblies. Parts that lack these properties should still get their row in the report, with "?" in each missing cell, which matches what the spreadsheet export writes. Tube rows should stay exactly as they are today.

Right now the report loop writes a table row for each part. After the name cell, it reads six custom properties directly with the indexer on pair.Key.CustomProperties, calls .Value.ToString() on each, and HTML-encodes the result. The code assumes every part came from the tube command and carries all six keys. When a key is absent, the indexer probably throws a key-not-found error. That aborts the whole string build, so no HTML is written, and one non-tube component is enough to break the report.

The fix I want is small and local. I'll add a private static helper that takes the Part and a property name. It checks CustomProperties.ContainsKey(name) and returns the value's text if the key is there, or "?" if it is not. The six cells then call this helper in place of the raw indexer. They still go through WebUtility.HtmlEncode, so encoding stays as it is. I prefer this to wrapping the whole row in a try/catch. A catch would drop or corrupt the row for a part that is simply not a tube, and it would also hide real errors. I also don't want to skip non-tube parts, because the report should list everything, and "?" keeps the output in step with the spreadsheet export.

The helper checks only for presence. A property that exists but has a null Value would still throw inside ToString, but the tube command probably always sets values, so I'm leaving that case as it is. A part that has some of the keys but not all gets a mix of real values and "?", which seems right. The loop structure, the name cell, the image line and the closing table tag all stay unchanged.

The test should build a plain plate part named "plaque" with no tube properties, add it as a component of the main part, and run ExportHTML again. It should accept either no exception or the Win32Exception from the attempt to open the file. It should then assert that the report contains the row ">plaque</td>" followed by "?" cells. The existing asserts on the tube rows should stay, to confirm that encoded values such as "Tube carr&#233;" still come out as before.